When the installer reads the architecture and variant from a pack URL, the matched text covers the whole path, not just the file name. It should cover only the file name. Folders whose names contain dots are also skipped today, and they should be accepted.

The current pattern begins with a greedy `.*`, so the match starts at the beginning of the backslash-normalised URL and its text is the entire path. The captured groups are still correct, because the `-(64|32)-(latency|bandwidth)(?:-unpurged)?\.zip$` tail can only sit in the last segment. But anything that reads `match.Value` or `match.Index` gets the full path instead of the file name. Replacing the prefix with `[^/]*` keeps the match inside the last segment, so the matched text is the file name. Groups 1 and 2 behave exactly as before, and the failure case still leaves `architecture` and `variant` empty. I'm keeping the regex rather than splitting on '/' first, because the case-insensitive check and the group extraction stay in one step.

A test should check URLs that have several segments, backslash separators, the `-unpurged` suffix and mixed case. It should assert that the groups are unchanged and that the matched text is just the file name. Separately, the directory filter that rejects names containing dots needs to allow dots and still reject spaces.